Two 2D shapes, the spline (R2DSpline) and the picked-points measuring shape, each hide their base class's Points with their own Point3List property. Because of this, the same shape gives a raw array or a list depending on how it is typed. The base shape should expose Points consistently as a Point3List, so these classes don't need their own copies.

Right now the base shape stores its points in a Point3[] and exposes that same array through Points. R2DSpline and the measuring class below it each declare `new Point3List Points`. Its getter wraps base.Points in a new list, and its setter converts the value back with ToArray. GetCurvePoints reads base.Points directly as an array. With the `new` modifier, what a caller gets depends on the static type. Through a base-typed reference, callers also get the live backing array, and changing it in place skips Update.

The base class is changing so that Points returns a Point3List copy and accepts one on set, calling Update. That makes both wrappers redundant, so I'm deleting them and letting the base property serve. GetCurvePoints then reads `Points.ToArray()`. The code after that keeps working on an array unchanged, including the early exit when there are fewer than 3 points. The `new` properties would only duplicate the base anyway, since the base now has the same type.

Other code that still uses `Points` as an array, or changes it in place, needs a look. Tests should check that both shapes return Point3List. They should also check that editing the returned list leaves the shape unchanged, and that setting Points triggers an update.